In the folder chooser dialog, when I switch to another named folder set while the current list has unsaved changes, I get a save prompt. If I press Cancel, my current folder list stays as it is, but the combo box still shows the newly picked set's name. The dialog then shows one set's name over another set's folders. Cancel should put the previous set's name back so the combo box matches the list.

Right now cbNamedFolders_SelectedIndexChanged checks whether the set named by cbNamedFolders_OldText has been modified. If it has, it asks the user. Yes saves the set through AddNamedFolderSet. Cancel just returns before lbxSelectedFolders is cleared, so the list survives. By then the combo has already moved to the new selection, though, and the existing comment says as much. Nothing ever restores it. The fix is to set cbNamedFolders.Text back to the old text on Cancel. I copy cbNamedFolders_OldText into a local first, because the assignment may change it on the way.

Setting Text from code would fire SelectedIndexChanged again. That would run this handler a second time and could bring up the prompt again, so I detach the handler around the assignment. The assignment probably also goes through EditValueChanging, which normally overwrites cbNamedFolders_OldText. The isEditValueChangingProcess flag already stops that for btnDelete_Click, so I reuse it here and update its doc comment. Both steps go in a try/finally so the handler and the flag are always restored. A test should cancel the prompt and then check that the combo text equals the old name, the list is unchanged, no second prompt appears, and a later switch prompts as usual.